The several OD-matrix path flow classes (normal, tram, pedestrian, and the matching one in the TRANSYT data namespace) all expose the same set of read-only flow settings: permitted flow type, allocation type, disabled type, percentage, fixed flow and its PCU and vehicle variants, and demand set. They also expose schema and disposed state. Callers still cannot handle these classes through one shared contract, so any code working across path flow kinds has to special-case each concrete class. I want every one of these classes usable through the common OD-path flows abstraction and the hierarchy and model-object contracts, with no change to their existing public surface.

Today `ODMatrixPathsPathNormalFlows` exposes `PermittedFlowType`, `AllocationType`, `DisabledType`, `Percentage`, `FixedFlow`, `FixedFlowPCU`, `FixedFlowVeh` and `DemandSetDataGroup` as plain public read-only properties over private backing fields. Each carries a `CollectionItem(True, False)` attribute. `Schema` and `IsDisposed` follow the same pattern, but without that attribute. None of these members is tied to an interface member, so the class only satisfies these shapes by coincidence of naming. The tram, pedestrian and TRANSYT flow classes have the same members with the same types and the same gap.

In VB.NET, matching names are not enough. An interface member is satisfied only when a class member names it in an `Implements` clause. So if the class is to be treated as an `IOdpathFlows`, and as an `IHierarchyNode` and `IModelObject` for `Schema` and `IsDisposed`, each property needs that clause. The class declaration also has to list those interfaces. I still need to check whether it already does, or whether `IOdpathFlows` inherits the other two. If it inherits them, the class header only needs the one interface. Either way, the per-member clauses are what the compiler will require.

I could reach a common view of these classes in other ways. Callers could find the properties by name through reflection, but that loses compile-time checking and is fragile. I could pull the properties into a shared base class, but the four classes differ in field naming, getter style and surrounding members. I don't want to disturb whatever each one already inherits, so that needs a look before anything is moved. I could also map the interface to separate private members, which VB allows, but that would duplicate every getter for no gain. Putting `Implements` on the existing public properties keeps their names, their types, their `CollectionItem` attributes and their getters exactly as they are. It only adds the contract mapping, so existing direct callers and anything that scans those attributes should see no difference.

The main edge case is exact signature matching. Each interface member must be read-only and use the same type as the class property: `BoolDataItem`, `MetaEnumerationAllocationType`, `DisabledTypeSetting`, `IntNode`, `PcuFlowItem`, `FlowPcuNode`, `FlowNode` and `DemandSetNode`. Any mismatch, such as an interface declaring a base type, would fail to compile. I have to confirm the interface declarations agree property by property. `Schema` and `IsDisposed` must also match `IHierarchyNode.Schema` and `IModelObject.IsDisposed`.

The same mapping has to go into the tram, pedestrian and TRANSYT flow classes. Each needs its own clauses on the eight flow properties, `Schema` and `IsDisposed`. Otherwise they will not compile, or will not be usable through the shared abstraction. Any helper that currently branches on the concrete flow type can probably be simplified later, but that is a separate step.

A test should build each flow class and read every flow property through an `IOdpathFlows` reference. It should assert that each returns the same instance as the concrete property. It should also read `Schema` through `IHierarchyNode` and compare it to the concrete property. Finally, it should check `IsDisposed` through `IModelObject` before disposal and, presumably, again after disposal, so that the interface view and the concrete view stay in step for all four classes.